The bullet mesh renderer still uses the old XNA 3.x graphics API, so it no longer builds now that the project is moving to XNA 4.0. It creates its vertex declaration from the graphics device, sizes its vertex buffer in raw bytes, and sets the device's vertex declaration and vertex stream directly, and none of that exists in 4.0. Bullets need to draw exactly as before on the new framework, in step with the other renderers (particles, shockwaves) being moved over at the same time.

Today `Mesh` builds a `VertexDeclaration` from `renderer.Graphics.Device` and `Vertex.Elements`, and makes a `VertexBuffer` sized as a raw 64 bytes with `BufferUsage.None`. It fills that buffer with four `Vertex` entries. In `Draw` it assigns `device.VertexDeclaration` and binds the buffer through `device.Vertices[0].SetSource(..., 0, Vertex.Size)`. XNA 4.0 removes every one of these. A declaration there is built from a stride and the elements, and a vertex buffer takes that declaration plus a vertex count. Binding a vertex buffer also brings its layout with it, so the device no longer holds a declaration of its own.

My plan is to build the declaration from `Vertex.Size` and `Vertex.Elements`, and to pass it into `BuildMesh` as a new parameter. The buffer can then be created for 4 vertices instead of a hard-coded byte count. That also drops the hidden guess that four vertices take 64 bytes, which is only true if `Vertex.Size` is 16. I would rather pass the existing declaration in than build a second one inside `BuildMesh`, so there is only one source for the layout. In `Draw`, `SetVertexBuffer` replaces both the declaration assignment and `SetSource`. The rest of the per-bullet loop (world matrix, length value, the actual draw call) still needs a look. If it wraps the draw in effect or pass Begin/End, it should probably use `Apply` the way the particle code does. I also need to check that `Vertex.Size` agrees with the offsets in `Vertex.Elements`, because 4.0 checks this strictly.

To test it, I would render a few bullets and check they look the same as before: the quad shape from the four positions, the alpha ramp, and the rotation and translation from each bullet's angle and position.